Several views build control templates in code, and their template bindings appear to take precedence over theme styles. Setters that target template parts, such as the tab item's "mainBorder" and "contentPresenter", then have no effect. Theme styles should be able to restyle these parts, as they can with XAML templates.

In this view the flyout presenter template sets its alignment values with SetValue at BindingPriority.Template, but binds Content and ContentTemplate through TemplateBinding with no priority given. That inconsistency recurs in the tab item, tab control, and options button templates. A Bind call with no priority probably lands above style priority, so a style setter aimed at a template part loses to the forwarded value. One comment already states the intent: values at Template priority can still be overridden by the theme's style setters.

I could drop the bindings and push values imperatively, but that would lose live forwarding from the templated parent. Passing BindingPriority.Template to every such Bind call matches the existing SetValue calls and keeps the forwarding. Every code-built template needs the same treatment, including the files not covered here. A test should apply a style setter to a named template part and check that it wins, while an unstyled part still mirrors the parent's property.